When two streets cross, Street 2 picks up the ground elevation at the crossing as its Ending Elevation rather than the ground at its own far end. Its end elevation should come from its actual end point, so that street grades stay correct at intersections.

When a crossing street is laid out, its leg is split at the stations where the other street crosses it. The splitting code builds an emptyPointList of points that should not be given to a leg, but the centre stations have no leg of their own. The leg's points at those split stations are probably still handed out, and Street 2 ends up reporting the crossing's ground as its Ending Elevation. The fix is to add the points found by eplGeoE_FindPntOnLegByStationOffset at each station in additionalStationList to that list as well. This keeps the existing mechanism for leaving points out rather than adding a new special case further down.

In the test I extend the existing crossing scenario. Streets run from (40,100) to (160,100) and from (100,40) to (100,160). I find the FamilyInstance whose site component name is "Street - 2" and assert that its EndingElevationFamilyParameter equals 19.0 to six places. That value should be the ground at (100,160). The curb-return checks that already follow should keep passing.